The ShowSonyContentControl property on FilterControl fails whenever it is read. Its dependency property is registered as bool with a default of true, but the string wrapper casts the stored value straight to string. Reading it, including reading the default, throws. I want it readable and settable from string-based callers.

Today ShowSonyContentControlProperty is registered as a bool defaulting to true. The CLR wrapper ShowSonyContentControl is typed string. Its getter does a direct (string) cast of GetValue, and a boxed bool can't be cast that way, so every read throws an invalid cast. The setter passes the string straight to SetValue. The property's value type is bool, so that probably gets rejected as well. The doc comment even admits the two types must agree.

One fix would be to change the wrapper to bool. That changes the public signature, and callers or XAML bindings may rely on it being a string, which still needs a look. So I keep the string surface and convert inside it. The getter uses Convert.ToString and yields "True" or "False". The setter uses Convert.ToBoolean, which accepts "true" or "false" in any case. It treats null as false and throws a FormatException on any other text. I'm accepting that for now.

I'll update the comment to say the wrapper converts between the two types. A test should check three things: reading the default gives "True", setting "false" round-trips as "False", and the stored value stays a bool.